Clicking near the top-right corner of an action button that has a mouse glyph and a nonzero pause opens the pause dialog, even though no wrench is drawn there. The pause editor should open only from a wrench the user can actually see.

ActionButton_MouseDown currently tests only this.Pause > 0 before checking the hit box near the right edge. The wrench is drawn only when the step has no mouse button and a pause above zero, so a step with a mouse glyph and a pause reacts to clicks on a badge that isn't there. The fix is to require MOUSE == MouseButtons.None as well, which is the same rule the wrench drawing uses. I could move the test into the hit-box geometry, but the hit box is fine. The real problem is the condition for whether there is a badge at all. A combined value such as Left | Right is still not None, so it is excluded too.

The pause form is shown with ShowDialog, which leaves it undisposed when it closes. I will dispose it after reading slider.Value. A test should build a button with MOUSE set to Left | Right and Pause 100, fire OnMouseDown just inside the right edge near the top, and assert that Pause is still 100 and no dialog has blocked.